SoldedexRandom lets callers push predetermined values, but Next() and Next(int) ignore them and always return real random numbers. That makes the class useless for scripting deterministic outcomes in tests. Pushed values should be returned first, newest first, and then random values should resume.

Right now Push stores values in the NotSoRandomValues stack, but the Next() and Next(int max) overrides just delegate to base.Next, so nothing ever reads the stack. The doc comment on the field even admits the values are only stored. The fix is for both overrides to pop from the stack when it holds anything and fall back to the base random values once it is empty. Because it is a Stack, the last value pushed comes out first. I'm keeping that order and stating it in the comment, rather than switching to a queue, so the existing field and Push stay as they are.

One edge case: a popped value is returned as is, so Next(max) can give back a number outside [0, max). I'm leaving that to the caller, who chose the value. Other Random overloads, such as Next(min, max) and NextDouble, probably still need a look, since they may not go through these overrides. A test should push two values and check that Next returns them newest first. It should also check that Next(int) consumes from the same stack, and that calls after the stack is empty still work.